When an assessment item is deleted, the balances of its main account are currently read with the wrong kind of transaction data, not the real data. So the deletion works from figures that do not match what the other account-monitoring functions report, and it should use the same real transaction data they use.

In GetBalances, for each available assessment scheme, the code builds a QueryByDateParameter for the item's MandatoryClient with TransactionData set to TransactionDataEnum.Balance and filters on the item's MainAccount. The other account-monitoring plugins are moving to TransactionDataEnum.RealData at the same time, replacing Normal and Booked, so this deletion path should match them. Otherwise it decides on a different data set. The likely smallest fix is to change that one enum value rather than add a separate query. Whether Balance is still a valid enum member is something I still need to check.

The bare Util reference here also has to become Lib.Util, because the other plugins now qualify it explicitly, probably because the name is otherwise ambiguous. A test should show that the query for each scheme uses RealData for the item's main account, and that deleting an item with real postings gives non-empty balances.